Several things go stale or wrong once play moves on. After a skill is upgraded in the skill list, the shortcut bar still seems to hold the old level. Putting the upgraded skill on another bar slot should clear its old button and store the new level's phrase, and it probably does not. The HP bar on the head portrait should show the new maximum after a level-up, including a jump to level 10. Once a dungeon's time has run out and the failure screen is up, tapping the monster should neither hurt it nor give experience.

Today the skill-bar test S2 runs on the shared fixture character. It puts Thunder Wave on the bar slot that maps to index 3 and tries Sword Strike on the next slot. It then checks that index 3 holds Thunder Wave's phrase and its position in `c.Phrases`, that index 4 stays empty, and that index 2 already holds Flame Slash. It never upgrades a skill, so it says nothing about what the bar holds once a skill's sheet changes. I want it to cover that case, and the upgrade spends ZhenQi, which S1 already uses up on the fixture. So S2 gets its own character, "arranger1"/"Bryce", on the fixture's host, and runs the test body through a second `CombatTests` instance.

The likely cause sits in the loader that refreshes phrases by slot. When the sheet id for a slot differs from the one it found, it builds a brand-new `Phrase`. Any window that kept a reference to the old object, such as the skill list or the shortcut bar, keeps pointing at the old sheet. Moving the upgraded Flame Slash then works on a stale object, so its old button is not recognised and not cleared. I would rather not make each window reload its phrases after an upgrade. That means knowing every holder. If instead I reuse the existing object when the slot already has one, and rebuild it in place with the new sheet, every reference sees the upgrade for free. A new object is made only when the slot was empty. One thing needs a look: if `BuildPhrase` fails on a reused object, the loop continues, and I must check what state that leaves the shared phrase in.

The new scenario goes like this. Flame Slash goes on the slot at index 4 and Thunder Wave on index 3. Closing the list writes the shortcut branch: index 4 holds `PhraseOf(3002)` and index 2 is empty. In a second session I upgrade Flame Slash, wait until its entry reads level 2, and put it on index 2. Then I try Sword Strike on index 5. The asserts check that index 2 holds `GameService.SkillOf(3002, 2).PhraseId` and index 4 is now empty. Thunder Wave and its param stay on index 3, and index 5 stays empty because the basic attack cannot be placed.

The head portrait's HP bar needs the same kind of check. In `LevelUpByPlay`, after level 2 arrives, I wait for the head's bar text to read the character's current HP over `c.MaxHp`. Then I close the attribute window with its quit button, raise the character with the GM command "ug 10" through `GuildTests.Gm`, and wait for the bar again. If the bar only reads a maximum cached at login, this wait fails. Waiting with `Until`, not asserting at once, allows for the server's update arriving late.

The dungeon failure test gains a check on the time-out itself. After the failure screen and the missing record, I note the total experience and tap the boar six times with pauses. The target panel must still show the boar at 45/45, and experience must not move. For that the test needs a `CombatTests.TotalExp` helper it can reach, so I need to confirm it exists or add it.

Edge cases: the upgrade must be waited on, not just clicked. The moved skill must clear exactly its old slot and leave Thunder Wave alone. The MaxHp check must run on both a small and a large level jump.